When one DataTableMapper instance fills more than one DataTable, only the first table gets its columns built. A later or different table has its columns silently skipped, and the mapper keeps using ordinals that belong to the first table, so values can land in the wrong columns or fail. Each table the mapper fills should get its own columns and correct ordinals.

Right now the loops over sourceType's fields and properties skip any name already present in the `ordinals` cache, using only `ContainsKey`. The comment even admits that ordinals reflect the first table the mapper filled. So on a second call with a fresh table, no columns are added. With a table whose layout differs, the cached ordinal may point at another column or past the end. The cache belongs to the mapper, not to a table, so that is the root cause. I could clear the cache per call or key it by table. Instead I keep the cheap fast path and trust a cached entry only if `table.Columns.IndexOf(name)` equals the cached ordinal. If it doesn't, I fall through to the existing "reuse column if present, else add it" logic. The write also has to become an indexer assignment, because `Add` would throw on a duplicate key.

One edge case: a table with the same name at a different position gets its ordinal refreshed. A table missing the name reports -1, which never matches. Row-writing code that reads `ordinals` probably assumes they match the current table, and that still needs a look. Tests should fill two separate tables with one mapper, and also fill a table whose columns come in a different order, checking the columns and values in each.